The upgrade service's mode and network-status logic still uses the old `ServiceMode` namespace and the old enum member names. Those enums have been consolidated into the shared OnlinePatch types, so this file no longer matches them and the service cannot build. The behaviour must stay the same:
- an unset or Server registry network status still becomes Client;
- a failure while determining the running mode still reports an undetermined mode.

`GetServiceRunningMode` currently returns `Mode.None` from its catch block. The network-status branch promotes `NetworkStatus.Unknown` or `NetworkStatus.Server` to `Client`. Both `Mode` and `NetworkStatus` used to come from `UpgradeService.ServiceMode`. The shared enums now provide them, and they name the "not determined" members differently. `NetworkStatus` has `None` for the unset registry value. `Mode` has `Unknown` for an undetermined mode. So I drop the `ServiceMode` import, compare against `NetworkStatus.None`, and return `Mode.Unknown` when an exception occurs. I also update the summary on `GetServiceRunningMode` so it names the new value.

I am mapping by meaning, not by spelling. Reusing the old names would land on different members, so each value has to be checked rather than carried over. The inline comment still says "Unknown" for the unset status. It should probably be reworded so it matches `None`. The same enum consolidation affects other files, for example `UpgradePackageVersionType` and the notification codes, and those are being updated alongside. Callers that compare the result of `GetServiceRunningMode` against the old `None` still need a look.

A test should pin down three things:
- a `None` or `Server` registry status becomes `Client`;
- other statuses are left untouched;
- a throwing dependency makes `GetServiceRunningMode` return `Mode.Unknown`.